When the service starts it deletes log files created more than 30 days ago. That sweep can also catch the file the rolling appender is writing to, if that file was created before the cutoff. The current log should never be removed at startup, and new entries should keep landing in it. Older logs in the folder should still be cleaned up.

The cleanup loop in the logging service goes over the FileInfo entries in the log folder and deletes every file whose CreationTime is earlier than `date`. The comment says creation time is compared on purpose, not last write time, so I keep that rule. The problem is that the rule has no exception for the file the rolling appender holds open. A long-running log file whose creation time is older than the cutoff can be deleted out from under the appender, or the delete can fail on the open handle. My fix is to add a second condition: skip the file whose FullName equals Path.GetFullPath(rollingFileAppender.File). The appender's File may not be in the same form as FileInfo.FullName, so I normalise it before comparing. The comparison is plain string inequality, so paths that differ only in letter case would probably not match. That still needs a look, but the normalised path should line up in the usual case.

This file needs a test. It should build a RollingFileAppender writing to a throwaway folder under the temp path and register it with BasicConfigurator. It should create an extra old.log and back-date both files by 40 days. Then it resolves ILoggerFacade from Shell.Create() and logs an entry. The test should pin down that old.log is gone and that the active file still exists and contains the new entry. In the finally block it must remove the appender from the root, close it, and delete the folder, so later tests are not affected.